The start-up tests build their own command-line layout file. They write the memory dump out by hand to a fixed name in the shared temp folder and never delete it. That copies the file format into one more place, and it lets runs interfere with each other through the leftover file. The main-window load test also checks the .cmp and .cml file associations, which belong with the tests that cover options. The start-up tests should build their file the same way the other suites do, clean up after themselves, and check only start-up behaviour.

Right now FileOnTheCommandLineIsOpened makes "start-arg.cmp" directly under Path.GetTempPath. It writes 512 lines of "XXXX: " offsets followed by sixteen hex bytes each, built from an 8192-byte memory with bytes 2 and 3 set to 7 and 1. It starts CampEdit.exe under mono with that path and afterwards checks that the path landed in File0 under the CampEdit key. The file stays behind when the test ends. The same text layout is produced elsewhere by the shared Campac helper, which other suites such as the files tests already call. Keeping a second hand-rolled writer here means the two can drift apart.

I'll build the name with FilesHelper.Campac(memory), keeping the same memory contents. In the Finally, after the process is killed if it is still running, I'll delete the file's containing directory recursively. That only makes sense because the helper probably writes each file into a directory of its own, so I need to check that before relying on it. Otherwise I would be deleting the shared temp folder. The File0 assertion comes after the Finally and compares against name, so it still works after the directory is gone, because it reads only the registry.

MainWindowLoadsToItsEnd currently asserts that ClassesRoot maps .cmp and .cml to CAMpEditFilecmp and CAMpEditFilecml. Those assertions are about options behaviour, not about the start sequence. I'll move them out and reword the summary to say that the associations are covered by the options tests. The test should still pin down the splash closing, the layouts loading, Timer1 being enabled, the device watcher being set, and the settings key existing. The command-line test should confirm that the program opens the given file and records it as File0.